The code that flashes the DCS test firmware collects the tool's redirected standard output and standard error, but the collection and display code is more wordy than it needs to be. I want it shorter and easier to read without changing what users see. Output should still be gathered while the tool runs. On a nonzero exit code it should still appear in gray, standard output first and then standard error, ahead of the red "Fehlerrückgabe" line. On a successful run nothing extra should be shown.

Right now the OutputDataReceived and ErrorDataReceived handlers check `null != a.Data` and append each line to fblOut or fblErr under a lock on that builder, wrapped in several layers of braces. When the exit code is nonzero, the code takes each lock again and copies the text into the locals fblOutText and fblErrText. It then passes them to tl8consoleWrite in Color.Gray before the red consoleWrite that reports p.ExitCode and the firmware path. That is two temporaries and two lock blocks just to read two strings.

I plan to write each handler as a single guarded statement with the same null check, and to keep the lock on the append side. Event callbacks come in on pool threads, so appends can overlap. In the failure branch I will pass fblOut.ToString() and fblErr.ToString() straight to tl8consoleWrite. This drops the read-side locks. That is only correct if no handler can still be appending at that point. I expect that holds if the process was waited on with the parameterless WaitForExit before the exit code is checked, because that wait also lets the async readers finish. I still need to confirm which wait is used. If it turns out to be a timed wait, I will keep the locks on the reads. I will not switch to a concurrent collection, because two StringBuilders with a lock are enough for this.

A test should check three things. A failing tool shows its stdout and then its stderr in gray before the red error line. A successful run adds no gray text. The final null Data that ends each stream is not appended as an empty line.